In the SQLite test's update loop, the query result is held in a one-letter variable `r`, and elsewhere in the project there are misspelled names such as `infeirior` and `rewardCounbt`. The names should be clear and spelled correctly so the code is easier to read and search. Behaviour must not change.

Inside a "begin" transaction, the loop runs 30 times. Each time it runs an EXISTS query for UID "Boxer_100000", casts the first cell of the first row to long, and, when that value is 0, issues an UPDATE that sets Name to '123' for 'Boxer_' + i. The one problem is the local name `r`. It says nothing, and it sits next to `i`, which makes the indexing harder to read. I'm renaming it to `result`, which matches what ExecuteQuery returns. I considered inlining the call into the condition, but a named local keeps the cast on `Rows[0][0]` readable next to the comment about the 64-bit integer.

This is a pure rename: the query text, the cast, the comparison with 0 and the loop bound all stay as they are. The same cleanup fixes the parameter spelling in ShowTimePlayer2State's OnInactive and OnInactiveDone. It also renames FlurryOver's `rewardCounbt` to `reward`, and the comment is updated to match. No new test is needed. It is enough that everything compiles and that the logged values are unchanged.